Publishing layouts and playlists from the script tool gives wrong output. Image files end up with the music files and music files end up with the images, so the player gets media in the wrong places. The layout design file path is probably also read from the wrong template-info field, which can make good layouts fail with "Invalid layout". Both publish paths should put every media type in its own list and find each layout's design file.

`DialogScriptTool` calls `PublishUtil.ProcessMediaItemList` in two places: once per layout with `resList.MediaItems`, and once for a playlist list with `vFiles`, `mFiles`, `iFiles`. Both calls pass the lists as video, music, image. The Button Setup publisher calls the same helper as videos, images, music, playlists, errors, which suggests the helper takes images before music. Our two calls therefore hand it the lists in swapped positions, and the music and image lists get each other's files. Layout lookup has a second problem. The design path comes from `dt.GetData(dr, DTTemplateInfo.eDataField.TemplateInfo, "")`. The picker and the designer tests address template-info columns through `DTTemplateInfo.cIndex` or through plain indices, where the design file appears to be column 3. I will read it through `DTTemplateInfo.cIndex.template_base` so it uses the same column scheme as those readers.

I am fixing the calls, not reordering the helper's parameters. Other callers already rely on the current order, and the video, image and music lists are each a `List(Of String)`, so a reordered signature would still compile and would swap lists silently somewhere else. A test should publish a layout that has an image zone and check the image lands in the image list and not the music list. It should do the same for a playlist that contains a music item. It should also check that a layout with a valid design file no longer reports "Invalid layout".